The timeline camera scenes (Hittites, and likewise Greece, Rome, Phoenicia and Minoan) misbehave in several small ways. A drag moves the camera by an amount that depends on the measured frame time, so the same finger movement covers different distances on fast and slow devices. When the camera reaches the right-hand clamp limit, no era matches and the era captions keep stale values. The civilisation marker is not positioned on scene start. Clicks on colliders whose names are not information messages are also handled. Dragging should feel the same everywhere, and all markers and captions should be correct at every position.

Today the drag handler takes the horizontal pointer delta since the last drag frame, multiplies it by desplazamiento (10 with Shift or multi-touch), then by Time.deltaTime. That makes distance per pixel depend on how long the frame took. A hitch makes the camera jump, and a high frame rate makes it sluggish, so dragging is inconsistent across devices. The scene is meant to run at the 30 fps that g sets. I'll divide by 30 instead, so a given pointer movement always moves the camera the same world distance. I prefer this to dropping the scaling entirely, because that would change the tuned speed.

The clamp keeps camera X in 435.1..480.1, but in actualizaNombresEpocas the last era is tested with x < 480.1. At exactly the clamp maximum nothing matches, and epocaInicio, epocaFinal, incEpoca and the captions keep whatever they held before. Making the last comparison <= 480.1 closes that gap. The earlier ranges stay half-open, so 457.1 still belongs only to the second era and there is no double match. The old comments claiming the gap exists need rewriting. The same off-by-one appears at the clamp maximum in the other camera scripts: Greece at 585.4, Rome at 600, Phoenicia at civilizacionFinal and Minoan at 490. I'll fix each one the same way.

In start-up, actualizaPunteroEpocas, actualizaAño and the others run, but actualizaPunteroCivilizaciones does not. The civilisation marker therefore sits wherever it was until the first drag. I'll add the call right after actualizaNombresEpocas. Then there is the hit test. It checks quehojitaEs != "", which lets any two-letter prefix into the block, even though the inner branch only handles "mi". Tightening the outer test to "mi" keeps other colliders out. The redundant inner check can stay for now. I haven't changed the Substring(0, 2) call, so names shorter than two characters would probably still throw.

Tests should pin down three things. A fixed pointer delta gives the same translation whatever Time.deltaTime is. At X equal to 480.1, and at each sibling's maximum, the last era's values and captions are set. After start, the civilisation marker matches the restored camera position.